The versioned deserialization constructors in the model classes, CGraphData among them, read the stored version tag in a cluttered way. The variable is named as if it held a double, and the tag is compared through integer casts. This should read cleanly and consistently across the classes, while loading of already-saved files keeps behaving exactly as it does today.

In CGraphData's protected constructor, the value read for "enumGraphData_Ver" goes into a variable called dVersionNum. The name suggests a double, but the value is an object boxing the enum. The constructor returns early if the value is not an enumGraphData_Ver. Otherwise it switches on the value after casting it to the enum and then to int, with each case label also cast to int. The behaviour is right; the casts are noise that hide the intent. I rename the variable to objVer, which matches what CCmdSingleData already uses. I switch directly on the enum and use a plain enumGraphData_Ver.versionNum_201902 case label. A switch on the enum and a switch on its underlying int branch the same way, so an unknown version still falls through and leaves the defaults untouched.

I apply the same shape to CDefinePathData, CImplementData, CCreateCons, and the sensor and safe-plane data classes. Where the code casts the tag to int and compares it to 201902, I use a pattern variable and compare it directly to versionNum_201902. I leave the keys and types read after the version check untouched. A test should round-trip a versionNum_201902 object and check that the fields survive. It should also check that an unknown version value leaves the fields at their defaults.